Clicking a cue in the cue list has no effect in any editor, which makes the list nearly useless. What should happen depends on the open editor. In the cue editor, the clicked cue should load for editing. If the current cue has unsaved changes, the user should be offered Yes (keep them in that cue), No (discard) or Cancel (stay on the current cue). When warnings are off, the changes should be kept without asking. In the cue-list editor, the clicked cue should go into every selected step. In the sequence editor, it should become the sequence's cue.

Right now the main dialog reacts to clicks on ListViewCueList, but clicking ListViewCue does nothing. I'll add a click handler for ListViewCue. It takes the clicked index from FocusedItem and branches on which toolbar button is pushed: ToolBarButtonCue, ToolBarButtonCueList or ToolBarButtonSequence. This keeps the list's behaviour tied to the editor the user is looking at. I'm not wiring a separate list for each editor because all three need the same list of cues.

The cue-editor branch needs the most care. The unsaved cue must be stored under CueNumber, the cue being edited, and not under the newly clicked index. I'll update that row's name and reset its colour to black. Saving happens when Valuechanged.Cue is set and the user answers Yes, or when Warning is off, in which case the result is forced to Yes. On Cancel, the old item is selected and focused again before exiting, so the list doesn't show a cue that isn't loaded. After saving or discarding, CueNumber moves to the clicked cue, ActualCue is copied from CueArray and ActualizeCue runs. Valuechanged.Cue is cleared only after ActualizeCue, because ActualizeCue sets it. The prompt uses Language.GetString, matching how the other message boxes are being changed to call it.

In the cue-list branch, I loop from CLStart to CLStop inclusive. For each step I set ActualCuelist(i), then write the cue number (shown 1-based) and the cue name into ListViewCueListAdd's subitems, and I mark Valuechanged.CueList. The sequence branch sets ActualSequence.CueNumber, shows the 1-based number plus the name in TextBoxSequenceCue, and marks Valuechanged.Sequence. One edge case still needs a look: whether FocusedItem can be Nothing when a click lands on empty space.

Tests should check these points. Saving writes to the previously edited cue. Cancel leaves CueNumber unchanged and the old row selected. With warnings off, the save happens without a prompt. The changed flag ends up False after loading. Every step from CLStart to CLStop inclusive receives the cue. Displayed numbers are the index plus one.